The blueprint code no longer builds against the current messaging library. The static message helper that blueprint nodes use to subscribe to, unsubscribe from and broadcast messages now appears to sit in its own namespace, also called MessageHelper, not in ResUtil. Every call site in the ResBluePrint nodes and the PelmeLix.BluePrintBehavior behaviours now fails to resolve. The goal is for the project to compile again with the same messaging behaviour: the same message names, the same listeners added and removed at the same points, and the same broadcasts.

This node wires itself to messages in several ways. For OnMessageReceiverPro it listens with a string payload on the name taken from its second input parameter. For OnChangeVariable it listens on "Change_" plus that parameter. For the key-input methods it listens with a float payload on a name built from the method name, the key and the owner's GUI id. Every other case uses a plain listener. Stop and the other teardown path remove the plain listener again. All of these calls go through an unqualified MessageHelper that is brought in by using ResUtil. The helper type probably now lives in a namespace named MessageHelper, so that import no longer supplies it and the bare name fails.

Adding a using MessageHelper directive looks like the obvious fix, but it would not work. A namespace and a type share the name, and at the point of use the bare identifier binds to the namespace before any type imported by a using. MessageHelper.AddListener would then look for a member of the namespace. A type alias would avoid that, but writing MessageHelper.MessageHelper in full is unambiguous and matches what the other blueprint files do. I also drop using ResUtil, on the assumption that nothing else in this file needs it. I still need to confirm that before removing it.

The generic overloads, AddListener<string> and AddListener<float>, keep their type arguments. The non-generic AddListener and RemoveListener calls stay non-generic, so overload resolution does not change. The same qualification is needed everywhere the helper is used: the other ResBluePrint nodes, the behaviours that broadcast end messages, and the debug-print broadcasts. The first check is a clean compile. After that, a test should confirm that a node still receives its message after initialisation and stops receiving it after Stop, and that a key-press message still reaches the node with its float payload.